The dance-round tests build each round by hand: they create a bare object, bolt on the dance control and the mode's network component, and fire events at it. That proves the pieces work when wired up in the test, but not that the game wires them up. Nothing checks that a start ack from the room actually loads the round's scene with the right parts in place. I want the rift, guide and online rounds covered as the game really enters them, from the room reply through the scene load to the result, so a broken scene or start path fails a test.

The rift round test here starts by passing a hand-made start frame to RiftManager.OnTuiTuStartAck. It then builds a "RiftRoom" object itself, adds DanceControl and RiftNetwork, and drives it. It fires InitDance, expects TUITU_BASE + 2 and answers with a finish-loading ack. It checks the rival's name in the init roles, this player in slot 0, and the 8000 npc score. It then starts the dance, judges a note and checks the score reaches 1500. At the end it expects TUITU_BASE + 4 carrying 200 and shows the gold of 120 from the end ack. Along the way it saves and restores HideSceneLoad.ShowScene. The guide round and online round tests elsewhere follow the same pattern.

The weakness is that the test itself puts together the scene's contents. If the round's scene stopped carrying RiftNetwork, or if BaseRoomControl.StartAck stopped loading the scene, every one of these assertions would still pass. That is the gap I want closed. I could keep these tests and add scene checks next to them. But then the same round logic is asserted twice, and the hand-built version keeps giving false confidence. So I take these hand-built round tests out and put the round coverage into a shared scene-driven test class.

That class runs the real start into the community against the example lobby replies. It sends the room as RM_ALLINFO_ACK with this player as master in slot 0 and the others ready in the following slots. It then lets the start ack carry the game into the round's scene before the round's replies are fed in. The Room, Loaded and Result helpers that lived in other test classes move there. The Result frame needs another look, because its trailing reward fields differ from the old online test's version. One edge case matters here. A DanceNetwork singleton left over from login has to be destroyed before entering, or the round would bind to the stale one. The round's hub also outlives the scene, the same way its network does, so it has to be torn down afterwards or it will leak into the next test.

Whatever replaces this rift test should still pin down what the hand-built one proved:
- the rival and this player are seated, with this player in slot 0;
- the start check starts the dance;
- a judged note adds to this player's score;
- the end message sends the points danced, with the start score and bonus taken off;
- the reward from the end ack reaches the statistics.

The difference is that all of this should now be reached through the scene the game actually loads.